The event registry uses terse local names like `cblist`, `pos` and `cb` in its subscribe and `fire` methods, which makes the code harder to read and maintain. Descriptive names are wanted, with behaviour left exactly as it is.

The registration method makes sure a list exists for the key, fetches it through `TryGetValue` into `cblist`, records the current `Count` as `pos`, appends the callback and returns `pos`. `fire` fetches the list the same way, checks it is non-null and non-empty, and calls each `cb` with `data`. The logic is fine. Only the abbreviations slow a reader down, so I am renaming them to `callbackList`, `index` and `callback`, in step with the similar clean-up in the clock code (`startTime`, `state`, `text`, `parsed`).

I am deliberately not restructuring anything, such as using the `TryGetValue` return value or removing the redundant `Count > 0` check. The doc comment describes the existing semantics: callbacks run in order, and an exception from one stops the ones after it. That contract should stay untouched. Any existing tests should pass unchanged. The returned index should still equal the list's count before the add, and firing an unregistered key should still be a no-op.